When a client's record is loaded into the edit control, any stored industry, economic sector, branch or economic activity value that is missing from the corresponding dropdown is silently dropped. The dropdown then shows whatever item it defaults to instead. If the user saves, the real stored value can be overwritten without anyone noticing. The wanted outcome is that the record's existing value is always shown and kept selected, even when the dropdown's list does not offer it.

Right now the control fills the dropdowns and then, inside separate try/catch blocks, sets ddlIndustria, ddlSectorEconomico, ddlSucursal and ddlActividadEconomica's SelectedValue from objDatosPersona. If the value isn't among the items, assigning SelectedValue throws. Every catch is empty, so the dropdown keeps whatever item it already had selected, probably the first one. The person's actual shIndustria, shSectorEconomico, shSucursalID or shActividadEconomicaID is then lost, and a later save would probably write the wrong code back. Likely causes are catalog entries that were deactivated or filtered out of the list while old records still reference them.

I'll keep the try/catch shape but make each catch do real work: add a ListItem whose text and value are both the stored number's ToString(), then select it. That way the existing value survives a round trip, even though the user sees the raw code instead of a description. Looking the description up would be nicer, but the catalog may no longer return it, so the raw code is the dependable fallback. If the stored value is a default like 0, this still adds a "0" item, which is acceptable. A test should load a person whose four codes are missing from the lists and check that each dropdown ends up with exactly that value selected. A second test should confirm that values already in the lists are still selected without extra items being added.